The SoldaTia code no longer builds against the current jalsaRen libraries. Names such as Design, ResourceManager and ValidatorTypes are ambiguous or unresolved, and passing a bare null to SetGuid for PriceListGroupGUID is ambiguous. It needs to compile again without changing behaviour.

Design, ResourceManager and ValidatorTypes now exist in more than one referenced namespace. The companion files resolve them case by case: Design goes to jalsaRen.Core.GUI.Common, ValidatorTypes goes to jalsaRen.Core.GUI, and ResourceManager goes to jalsaRen.Resources in some places and jalsaRen.Core.GUI in others. In this file I pin the unqualified names with using-aliases at the top rather than qualifying every call site. That keeps the body untouched. I still need to check that jalsaRen.Resources.ResourceManager is the right one here, because the other files are not consistent about it.

Separately, outlookItem.SetGuid("PriceListGroupGUID", null) is probably ambiguous now because SetGuid has more than one overload that accepts null. I'll cast it to Guid?, which keeps the intent of clearing the field. The value stored should stay null; a test should check that PriceListGroupGUID is still empty on the new individual-discount item.